Parsing an ISO 8601 duration with a small year count, such as "p1Y", drops the year and prints just "P", because the count is treated like a calendar year below the minimum. Durations should keep their year counts and round-trip correctly, and the tests should expect that.

Today the string constructor runs every parsed year through Date.IsValidYear, whatever the format. With the default MinYear of 1000, a duration count of 1 becomes unknown, which is why the test currently expects "P" for "p1Y". The numeric constructor has the same check. Separately, the overloads that take an isDuration flag ignore it and always pass true. I am making a duration's year a count: the numeric constructor keeps it when isDuration is set, and the string parser skips the MinYear check for durations while still handling negative calendar years. The flag overloads then pass isDuration through. I am not adding a separate duration type, because the flag already exists.

In the tests, "p1Y" should now give "P1Y". A time-only duration, "PT5S", should still give "PT5S" with no stray year part. I also want to pin down that two dates with unknown years still order by month, so March compares as -1 against April.